In the feed window, when no feed or mix ingredient is selected, the feed pages and the boxes above them (dry matter, cost, forage, purchased, feed type) still show the last feed's values and still accept input. Since those boxes write back into the current feed when they lose focus, an edit made then can change a feed the user no longer has selected. The mixes list also keeps showing stale entries after mixes are added, removed or renamed. With no selection, the fields should be empty and locked, and the mixes list should always match the simulation.

The feed pages (C1DockingTabPage1 to 5 and 7) and the boxes txtDM, txtCost, txtForage, txtPurchased and C1ComboBox1 are filled when a feed or mix ingredient is picked. Nothing locks or empties them again when the selection goes away. Their LostFocus handlers write into objCurrentFeed, so a stray edit still reaches whatever feed was last loaded. The mixes list ListBox1 is bound to globalData.FeedMixes, but it is not rebound after the mixes change, so its entries go stale.

I'll keep one private list of these controls and use it to enable, disable and clear them, so the three can't drift apart. The Mixes page stays out of the list because MixTab_Enable and MixTab_Disable already handle it. Enabling and disabling also set CommonHelper.FeedNavFields_Active. The formatting routine then formats the fields only while a feed is actually shown in them, and not while they sit empty and locked.

Clearing has to reach text boxes inside nested group boxes, so I'll walk the control tree with a stack instead of looping over the top level only. I won't descend into an UpDownBase, because a spinner's inner text box would lose its value. C1ComboBox1 is probably not a TextBox itself, so its text gets blanked separately. Both property grids are unbound by setting their DataSource to Nothing.

FillFeedProperties is what FeedsCollection calls to show a feed, so I'll define it here. It puts group 1 of RALRANIXGlobal.GetFeedProperties in dgvFeedProperties_1 and group 2 in dgvFeedProperties_2. It hides FeedID, which is the same on every row, and Acronym, which repeats the name. I check with Columns.Contains before hiding, because the columns may not be generated yet. In FeedsCollection, setting frmFeeds.selectedFeedID there goes away. I'll still need to check that selection tracking is handled wherever the caller now expects it.

For the mixes list, I'll reload it by first setting the DataSource to Nothing, then setting DisplayMember to "MixName", then rebinding to a fresh FeedMixes. Clearing the binding first forces ListBox1 to rebuild instead of keeping its cached items, and ListBox1_DrawItem paints each entry by MixName. Callers still have to invoke the disable and clear routines whenever the selection empties, for example in loadMixIngredients when ListBox1.SelectedIndex is below zero.

A test should check these things with nothing selected. Every listed control is disabled and FeedNavFields_Active is false. Nested text boxes are empty, spinner values are kept, and both grids are unbound. After a mix is renamed or removed, the reloaded list shows the current names. After a feed is shown, FeedID and Acronym are hidden in both grids.